The settings tab's upload interval and maximum upload count are each saved by their own copy of the same logic in several UI handlers across the app's front ends. Each copy writes pbmIndividualSetting, updates the user object and, for the interval, retimes the upload timer. The copies can drift apart. Each setting should be applied one consistent way wherever it is changed.

Today every settings handler does the whole job itself when it applies an upload setting. The interval handlers in both UI projects find the milliseconds for the chosen label. They run an update on pbmIndividualSetting keyed by pbmLoginId, set uploadDuration on staticGlobalConst.pbmUserObj, and set pbmUserTimer.tmrUpload.Interval. The max-count handlers do the same for maxUploadCount, with -1 meaning "All". The sequences are the same except that one project uses SqliteParameter unqualified and reads the chosen label from SelectedItem rather than by SelectedIndex. A fix to one copy, such as forgetting the timer, would silently miss the others.

The user object already holds the login id, the stored values and the timer, so I'm moving the persistence onto it as setUploadDuration and setMaxUploadCount. A shared helper in the UI layer would still have to reach into pbmUserObj for all of that. The handlers keep their own label-to-key lookup and their try/catch, so a failed lookup still lands in the same handler. Tests should check that the row, the in-memory field and, for the interval, the timer all change, and that -1 is stored unchanged.